There are two bugs in the courseware screen. If submitting a courseware collection fails, the collect action stays blocked until the screen is reopened, so the user cannot retry. Submitting a comment also overwrites the comment list's total with the reward value. Both should behave correctly.

SubmitCoursewareCollection bails out while IsCollectionEnabled is false, so a second request cannot go out while one is pending. Only the success callback sets the flag back to true. The error callback only shows a tip with TipManager.Tips, so any failure leaves the collect action blocked for good. I'll reset the flag in the error callback too, before the tip, and update the comment to say either callback re-enables it. I could reset it in a shared finally-style spot instead, but the flag reset already lives in the success callback, so that keeps things local.

In the comment-submit success handler, `int reward = total_count = ...` chains the assignment. That writes the reward into total_count, which is probably the comment pager's total, and so corrupts the paging. I'll just assign reward. The handler in another file has the same bug and gets the same fix. Tests should check two things: a failed collection request re-enables collecting, and a comment submission leaves total_count unchanged.